The matter list screen no longer builds against the current core and reporting libraries. Several members it depends on have been renamed or have changed shape: the sort option that puts empty matter numbers last, the signature of the delete-permission check, the return type of the too-many-matters warning, and the report parameter set used by the active-matter and open/closed-matter reports. Two imports also no longer resolve. The screen should compile again and keep its behaviour. That means sorting by number with empty values last, refusing deletion with a readable reason, and opening both reports with the matter selection parameters.

This view model builds matter collections, checks whether the selected matter can be deleted, and launches two reports. Today it is written against older names in the core libraries. `GetAllMatter` and the selected-matters variant sort by `MatterAttributes.Number` ascending using `SortNullOptions.Last`. The delete path calls `BTMatter.CanDeleteMatter` with the reason passed by `ref`. The two report commands assign `WarnIfTooMuchMatters(matterIds)` straight back into `matterIds`, then build report params with `ReportBuilderParams.MatterInformation`. None of these match the libraries any more, so the project fails to compile.

The cause is an API rename and reshaping on the core side, not a logic bug here. The null-ordering enum now uses names like `NullsLast`, and the importer and other screens are moving to the `Nulls...` names as well. `CanDeleteMatter` now reports its reason through an `out` parameter. The report builder parameter set for choosing matters is now `MatterChoice`. Some types this file uses probably live in `OBVATO.Core`, `OBVATO.Core.Utils` and `OBVATO.Core.Types` now, so I import those. The `RD` alias for `OBVATO.Reporting.Defs` and the `TaskWithLogging` import no longer resolve, so I drop them. Before removing them I need to confirm nothing in the file still says `RD.` or uses a type from that namespace.

I want the smallest call-site adaptation. I won't reintroduce the old names or add local wrappers. Other files are switching to the new names directly, and keeping a shim here would leave this screen out of step. For `WarnIfTooMuchMatters`, the return type is probably a sequence now rather than an array. Appending `.ToArray()` keeps `matterIds` an array, which is what `ActiveMatterListReport` and `OpenOrCloseMatterReport` take, so I don't have to touch their constructors. `System.Linq` is already in use here, since the file calls `FirstOrDefault`. Widening the local to `IEnumerable` would be the other route, but it would push the change into the report classes and risk enumerating a lazy sequence twice.

On `out reason`, the existing `string reason = ""` initializer becomes redundant but harmless. The callee must now assign it on every path, so the error message built with `UIStrings.ErrDeleteStatus` will always get a defined value. The `selectedId > 0` guard stays as it is. For sorting, I need to check that `NullsLast` really means nulls-last and is not a differently ordered enum with a similar name. A silent swap would put matters without a number at the top of the grid. The same goes for `MatterChoice`: I have to confirm it maps to the parameter set these reports expect, since the report parameter dialog content depends on it. In the active-matter report the parameter dialog only appears when neither start nor end date is set, and that condition stays as it is.

Beyond this file, every other consumer of the renamed members has to move too: other report views, aging views and the importer. A project-wide build is the real check that nothing still refers to the old names.

A test should pin down four things. The matter list sorts ascending by number with empty numbers last. Deleting a matter that cannot be deleted shows the reason the check returns. Both report commands still pass the trimmed id array after the warning. Both reports open the parameter dialog with the matter selection parameter set.